The OSC feedback test does not check what the program really does at start. It fetches the OSC manager, shuts it down, sets SPINE_OSC_TARGET and starts it again by hand. So it only shows that the manager can be re-aimed after start. It does not show that the app, as it normally boots, sends wrist messages to the target named in SPINE_OSC_TARGET. I want the test to receive the streaming glove's wrist messages from the OSC output the app sets up on its own. The test should not touch the manager.

Today StreamingGlove_SendsOscWristMessages_ThatFollowItsData opens a UdpClient on a loopback port and resolves IOscManager. It calls Shutdown, points SPINE_OSC_TARGET at that port and calls Initialize. Only after that does it connect the glove and read two wrist messages. This skips the path I care about: the App composition reading the variable when it starts. It also leaves the manager running with a test-only target once the test ends.

The variable has to be set before the App starts, and the listener's port has to be known by then. A module initializer runs when the test assembly loads, so it probably runs before the headless app builds its services. That makes it the place to set the variable. The listener then has to be static and live for the whole run, so the port it reports stays valid. Setting the variable inside the test body would come too late, because the app has already read it. Keeping the re-initialisation would keep the very bypass I want gone. With that, the Spine.Service.Communication.Osc import is no longer needed.

A shared socket brings a new edge case. Gloves from earlier tests may already have sent datagrams to the same port. Before connecting, I drain whatever is waiting by calling Receive while Available is above zero. The endpoint it fills in is a throwaway static. Datagrams still in flight right after the drain are not covered by this. Whether ReceiveWrist skips stray messages still needs a look. The test should still pin that both readings form a unit-length w,x pair and that they change over time. Now it pins this without any help from the test.